Dropping a demo zip onto the main window should find the extracted FZ-Demo.exe, whether it sits at the top of the temp FZ-DEMO folder or in a subfolder named after the zip. Today both candidate paths are hard-coded with backslashes, so the lookup can break wherever that separator is wrong.

When a zip is loaded, the code extracts it under drcData, which is GetTempPath() followed by "FZ-DEMO". It then builds two candidate paths for the executable. fb is the top-level FZ-Demo.exe. ff is FZ-Demo.exe inside a subfolder named after the zip file without its extension. Both are glued together with a literal "\", which ties the lookup to one separator style. I'll build fb and ff with IO.Path.Combine, using the three-part overload for ff. That way the platform supplies the separators, and a stray or missing one can't creep in. drcData can stay as it is, since GetTempPath already ends with a separator. The check that refuses entries pointing outside the extraction folder is left untouched.

A test should drive this through a real drop on the FlowWindow. A dropped scene file should load its title. A zip with a "../" entry should leave the FZ-DEMO folder absent. A zip holding FZ-Demo.exe at its root should leave that file at Path.Combine(demo, "FZ-Demo.exe").